In the ClassicMatchTests, the water used to test a player falling in is a hand-built GameObject that only sets a layer, a tag and a trigger BoxCollider2D. It can drift away from the real Water sudden-death object. The test should exercise the actual object the game spawns, so that the "WaterIn" sound check reflects real gameplay.

At present the Water helper creates a new GameObject named "Water". It sets the layer from LayerMask.NameToLayer("Water"), takes an optional tag, and adds a trigger BoxCollider2D. The splash test calls it as Water("Water") so the tag matches whatever the match code checks. That only works because the fake copies the properties the code happens to look at today. If the real prefab changes its tag, layer or collider, or the detection starts using another component, the test keeps passing against something the game never spawns.

I'll make the helper static and have it instantiate Resources.Load<GameObject>("Sudden Death Prefabs/Water") instead. I'll place it at y = -2000 so it sits far below the arena and cannot touch anything by accident, since the contacts are reported by hand with Physics2D.ReportContact. The tag parameter goes away, and the call site becomes Water(). It still needs a look whether the prefab has a Collider2D on its root, because GetComponent<Collider2D>() depends on that. The test should still require that two contacts by the same body produce exactly one "WaterIn".